The service contract types used by the client's printing code have been updated, and this file no longer builds against them. Parameter status flags, histogram data access, history result collections, blood mode values, sample state references and the float-comparison helper all look different now. Please bring the print path in line with the new types without changing what gets printed. The "V" marker on audited parameters in partial-audit mode, empty reference bounds, history results, histogram images and blood mode text should all come out exactly as before.

The print code in this file reads several values from service-side types whose shapes have changed. In partial-audit mode it prefixes each hint with "V" when `model.Status` has the `ParamStatus.SelfReviewed` flag, and a space otherwise. It blanks `Low` and `High` when `FloatCompare.FmtCompare` says they equal the empty-parameter sentinel. It reads `histogram.data` directly, both for BMP histograms and when building the rendered histogram data. `WriteHistoryResultIntoTest` takes the history results as an array. The blood mode string comes from passing each info's `BloodMode` straight to `UIHelper.GetBloodModeString`. None of this matches the updated contract any more.

The cause is the contract update, not a logic bug. The status flags now live on `ParamObjectStatus`, and the self-reviewed meaning is probably `Audited`; the sibling file that checks danger already uses `ParamObjectStatus.IsDanger`. Histogram bytes are reached through `GetData()`, not a public field. Collections come back as `List<T>`, not arrays: the sample key ids, the simple-search state list, report types and the successful audit report types all change the same way in other files. `BloodMode` on the info objects now seems to be a numeric value, not the enum. I'll cast it to `BloodMode` at each of the three call sites rather than change `GetBloodModeString`, because the other caller that groups blood modes casts the same way. The fully qualified `Quavito.Hematology.LabXpertServices.SampleState` probably no longer resolves. The plain `SampleState` already used in the rest of the method is the one to keep.

For `FmtCompare`, I'll pass an explicit precision of 5 when checking the bounds against `emptyParamValue`. The helper's overloads in the updated utility still need a look, because the point is to keep the sentinel test as strict as it was. Too coarse a precision would hide real bounds close to the sentinel. Too fine a precision could fail to match the sentinel after float rounding. I'd rather fix the digits at the call site than rely on a default I haven't confirmed.

I'm adapting call sites and not adding shims, such as an extension that turns lists back into arrays or a `data` wrapper property. The other files are being moved to the new shapes too. A shim here would leave two conventions in one client, and the behaviour stays the same anyway. `WriteHistoryResultIntoTest` only needs its parameter type changed and `Length` swapped for `Count`. A mismatch between current and history counts is still only logged, not treated as a failure. The loop still runs over `curResults.Length`, so the history lookup must keep tolerating a shorter list.

Edge cases are mostly about keeping meaning the same. A parameter without the audited flag must still get a leading space, so hints stay aligned. A bound equal to the sentinel must still print as an empty string, not as a number. A BMP histogram must still be saved from its raw bytes, and a non-BMP one still rendered through the control before it is saved. If the info object's `BloodMode` numbers don't line up with the client `BloodMode` enum, the cast will quietly give the wrong text. That mapping needs checking against the contract.

Tests should check these points. Partial-audit hints start with "V" only when `ParamObjectStatus.Audited` is set. Low and High values equal to `emptyParamValue` print empty, and nearby real values still print. A history list whose count differs from the current results logs a message and still fills the matching parameters. The blood mode text for blood, CRP and SAA infos matches what it was for each mode. Printed histogram images are produced for both BMP and rendered histograms from `GetData()`.